The Application Wizard steps report errors through their own wizard-only message helpers. Other designer screens use a different path. Wizard error and confirmation dialogs should go through the same shared designer messaging so they look and behave like the rest of the designer, and so there is one path to maintain.

In this file, two catch blocks report failures with WizardUtils.ShowError. One is in the step's setup, where FinishEnabled is turned on. The other is in the page rebuild, which prefixes the message with "Failed to rebuild page" and the .aspx name. Both pass Wizard.Parent and the "Application Wizard" title. Neither rethrows, and each relies on its Finally block to restore the cursor or raise the PageBindings change event. I am sending both calls to DesignerUtilities2.ShowMessage with the same owner, title and text. I am not reworking the handlers, so the control flow and the Finally work stay exactly as they are.

Every other wizard step makes the same switch. ShowErrors maps to ShowErrorList and ShowConfirm maps to ConfirmAction. Is WizardUtils then unused, so it could be removed? That still needs a look. A test should check that a forced rebuild failure shows one message with the page name, and that the entity change event still fires.